The DPI/resolution settings control still imports the old `BrilaLix.renviNo.ClientCommon` namespace and qualifies `LocaleStrings` through `ClientCommon`. The shared code now lives in `BrilaLix.Common` and the `BrilaLix.BrilaLixUI` namespace, so this control has to reference those instead. That way it builds and stays localized alongside the rest of the UI that is moving off the old namespace.

Right now the control pulls in `BrilaLix.renviNo.ClientCommon`. It reaches localized text through `ClientCommon.LocaleStrings`, both for its DataContext (`DictLocalizedString`) and for the custom-resolution radio label (`GetLocalizedString("CUSTOMIZE_TEXT", false)`). Other controls are being moved to `BrilaLix.Common` and `BrilaLix.BrilaLixUI`, for example `ClientRegistryManager` becoming `RegistryManager` in the boss-key control. The control also reads `ParentWindow.EngineInstanceRegistry`, which is defined in `BrilaLix.BrilaLixUI`. So I am switching the usings to those two namespaces and dropping the `ClientCommon.` qualifier, calling `LocaleStrings` directly.

I'm deliberately not writing fully qualified names. The other migrated files use plain usings, and the `ClientCommon.` prefix would no longer resolve. Behaviour should stay the same: same dictionary, same key, same `false` argument. Other call sites in this file, such as `CustomRadioButton` and the parent-window registry, still need a look to confirm they resolve under the new usings.

A quick test or manual check should confirm that the custom-resolution label still shows the localized CUSTOMIZE_TEXT string and that bindings against DataContext still work.